Each exporter has its own copy of the step that makes sure the target folder exists before writing, and the copies have drifted in wording and in their fallbacks. I want one consistent behaviour everywhere: create the folder the export path names, and do nothing when it names none.

In the APU ficha Excel exporter, I call Path.GetDirectoryName on filePath. When that returns null (a root path) or an empty string (a bare file name), the code falls back to "." and calls Directory.CreateDirectory on it. The current directory already exists, so that fallback only ever creates something that is already there. The other exporters repeat the same few lines with slightly different comments. One DOCX exporter even falls back to AppContext.BaseDirectory instead.

Rather than keep the "." fallback in a shared form, I'll move the check into one internal helper. It creates the folder only when GetDirectoryName returns a non-empty result, which drops the pointless call entirely. Every exporter, including this one, then calls that helper. The helper probably needs to sit in the same assembly as the exporters. Tests should cover three cases: a missing nested folder gets created, a bare file name does not throw, and an existing folder is left untouched.